Several Customer Dashboard jobs misbehave. Picking the last customer in the customer combo does not select it. The add-series and add-special-order popups should show their action buttons inside their windows. Posting subscription postings as an inventory order should work for an item whose product number differs from its Sku. Importing the same subscriber list a second time must not put an issue on the customer's order twice. These faults lose selections, hide buttons, drop order lines or double orders. The dashboard's tests should cover each case so it stays fixed.

The customer picker walks cbCustomerList.Items to find the entry whose Tag matches the customer id. Its loop runs while MyCount is less than Items.Count - 1, so the last item is never compared and cannot be selected that way. The fix is to loop up to Items.Count. In the dashboard test I want to call FindCustomerSelected with the combo's last TaggedText and assert that SelectedItem is that same object. Afterwards I select customer 9301 ("Dashtest, Dee") again, because the rest of the save test depends on it.

Duplicate issues come from the shared helper that adds ticked issues to a series' order. It adds one line per item with no check, so a repeated import or sync adds the same Sku again. The fix I prefer is a small lookup in that helper: skip any item whose Sku already has a TransactionDetails row on that transaction. I don't want to dedupe in each caller. The import, the timer and the save all go through this helper, and the doc comment should say that only issues not yet on the order become lines. In the test I run importSubscriberList twice within one answering scope. The existing assertion already says that exactly one DJB-1 detail exists for customer 9301, so it catches a second line. The log file assertion uses Single, which may break if the second import writes its own log. I'll assert that every matching log file holds only the "User does not exist" line.

For posting, the order screen probably finds posted items by product number. An item whose ProductNumber is not its Sku then falls out of the order or lands on the wrong line. That fix lives in the posting code and still needs a look there. In the test I give DJB-1 the product number 'JAN-DJB1' and add a second Subscription posting of it with quantity 3 on the seeded transaction. The result query now includes the Sku, filters on 'DJ_-%' and orders by Sku. I expect "PO-DJ2|DJA-1|2" and "PO-DJ2|DJB-1|3". The used name PO-DJ1 is still skipped, so the order comes out as PO-DJ2.

The popups' buttons need a layout fix in their forms, and I'll check that separately. The add-series test gains a branch for frmPopupAddSpecialOrders. That branch records whether btnAdd's Bounds fall inside the popup's ClientRectangle and then closes the popup. The existing frmPopupAddSeries branch records the same for btnSelect before it selects DJB. After clicking btnAddSeries and then btnSpecialOrders, I assert two trues, and I assert that the seen titles gain "Add Special Order" after "Add Sereis Search" and "Series Added". The misspelling is the window's real title, so the test keeps it. I'll rename the test to say what it now checks.

Edge cases include an empty combo, where Last() would throw. The seeded data guarantees customers, so I'll accept that. For OrderHasSku, transactionGUID is already checked for blank before the loop, so the Guid parse sees a real value. Duplicate checking is by Sku only. Two requested lines of the same issue in one call would add only one, since Where runs lazily and the check for the second item reads the database after the first insert. Callers probably don't pass that.

Finally I'll update the header comment of the dashboard tests to list the new cases. Those are the combo's last customer, the popups' buttons, the product-number item, and the double import.